When a player lays off a card at the low end of a run and then another at the high end, the second card is sometimes refused. For example, with 5, 6 and 7 of hearts melded, the 4 goes on but the 8 does not. After each lay-off, a run's recorded top and bottom cards should match its real lowest and highest cards, so cards fit at either end.

SortMelds walks the 52 cards at least three times. TopCard becomes the first index with InMeldNum(MeldsIndex) set. For BottomCard, it counts marked cards and stops at the NumCards-th one. That only gives the highest card when Melds(MeldsIndex).NumCards equals the number of marked cards. After a lay-off the two can probably disagree, for instance if the count is updated after SortMelds runs. With the 4 added below 5, 6, 7, a lagging count of three would stop at the 6. BottomCard would then sit below the true top, and the 8 would no longer look adjacent.

Rather than making the count line up, I will drop CardNumCount entirely. BottomCard will simply take the last marked index in the loop, the same way TopCard takes the first. The result then no longer depends on NumCards or on the order of updates. I will still check how the lay-off code keeps NumCards current, since other code probably relies on it. The header comment needs updating to match. The test sets North with 5, 6 and 7 of hearts and South with the 4 and 8 of hearts plus the king of spades. It should confirm that both hearts are laid off and only the king remains in South's hand.